When the exporter re-runs only the items that failed last time, it decides which folders to revisit by comparing folder names alone. Two folders with the same name in different places are both treated as re-export candidates. Unrelated folders then get re-exported, and the wrong recorded entry can drive the filtering. Re-export should only revisit the folder that was actually recorded, identified by name and location. This applies both to listing a folder's items and to listing its sub-folders.

Today `GetFolderItems` filters `_itemsToReExport.FoldersToRexport` with `x.Name.Equals(parent.Name)`. It uses that for the early exit and again to pick `currentlyReExportingFolder`, where an `ExportWhole` entry is preferred over a partial one. So any same-named folder elsewhere passes the gate and can borrow another folder's entry. That entry decides whether the whole list comes back or only the recorded children. The sub-folder lookup does the same name-only matching, and its comments even admit it. It also notes that the lookup can come back null when the name-only `Any` check and the lookup disagree. Whether the same thing can happen in `GetFolderItems` probably needs a look, because `.ExportWhole` is read without a null check.

I want one private predicate that checks name plus path, used in all three spots in both methods, so the checks cannot drift apart again. Recorded paths may carry a root prefix that the live `Folder.Path` lacks. So the predicate accepts an exact path, or the path with "Enterprise/" or "Direct Roots/" in front. Stripping prefixes from the recorded side would also work, but the two known prefixes are simpler to state. The sub-folder method gets the same predicate, and its comments are updated. Tests should pin these cases: two same-named folders at different paths, where only the recorded one is revisited; a recorded path carrying each root prefix, which still matches; and a name match with a wrong path, which yields an empty array.